The using directives at the top of this Droid file are out of order. The Push, UI.Alert, Droid FileSystem, Camera and Droid UI.Alert namespaces sit before the PrivateProperty ones, and within the Droid group they are not alphabetical. Sort them so the imports are consistent and easier to scan.

Right now the QuameFen.Shared.Core.Models.Push, Core.UI.Alert, Droid.UI.Alert, Droid.FileSystem and Droid.Integration.Camera imports come before QuameFen.Shared.Core.Models.PrivateProperty.Patrols and .Violations. Ordinal sorting puts PrivateProperty before Push, and Core before Droid. Inside the Droid group, UI.Alert comes first today even though FileSystem and Integration.Camera sort ahead of it. I am moving that block below the PrivateProperty lines and putting the Droid entries in order: FileSystem, Integration.Camera, UI.Alert.

This touches ordering only. No namespace is added or dropped, and the separate System group after the blank line stays where it is, so compilation and behaviour should not change. I am not editing the earlier directives above Dropbox. I will probably check that the build still succeeds, but there is nothing here for a test to pin down. The test cleanups in other files are separate work and have no bearing on these imports.